In the settlement flow states, the private helper that returns which follow-up action to run after an error message box is called GetType(). That name hides the GetType() every .NET object inherits, which triggers a compiler warning and confuses anyone reading a line like switch (GetType()). The field behind it is called state, which sounds like the flow state itself rather than the pending message follow-up. I want these names to say plainly what they hold, and I want both settlement classes that share the pattern kept consistent. Runtime behaviour must not change.

Each class keeps a MsgTypes value in a private field named state. SetType stores it just before a message box is shown, and GetType reads it back in AfterMessageBox to pick the follow-up. In the chip class, RemovingCard and PoweringOff are the cases handled there. In the other class, the comments say PoweringOff cancels without closing the device session and RemovingCard does nothing, and AuthError and ApiError are also set. The logic is fine. The names are the problem.

A parameterless method named GetType on any class hides object.GetType(). Because this one takes no parameters, the compiler probably warns that it hides an inherited member. A reader who sees GetType() inside a switch reasonably expects a System.Type. The field name state adds to the confusion in a class that is itself a flow state, because it reads like the state machine's position and not like the choice of what to do after a message. One option is to mark the method new, which would silence the warning. That keeps the misleading name, though, so I prefer renaming. I'll use msgType for the field and GetMsgType and SetMsgType for the accessors, so each name matches the MsgTypes enum it carries. SetType becomes SetMsgType as well, so the pair stays symmetric. I'm not wrapping this in a property: that would be a larger change than the problem calls for.

Every call site has to follow the rename. That covers the switch in AfterMessageBox, the RemovingCard and PoweringOff setters in the chip error paths, and the AuthError and ApiError setters in the other class. One ApiError comment says the type is set before a task starts, so a delayed AfterMessageBox call reads it. Renaming leaves that ordering as it is. The methods are private, so callers outside each class aren't affected, but I still need to search the project for other classes that copied this pattern and would otherwise stay inconsistent. Any code elsewhere that calls GetType() on these instances already got object.GetType(), and it still does.

Behaviour should not change at all. Tests that drive each error path should confirm the follow-up still dispatches correctly. In the chip class, that means status word 0x9F41 and the other branches lead to RemovingCard, and the two stripe-read events lead to PoweringOff. In the other class, it means the AuthError and ApiError paths still reach their cases. A clean build without the hiding warning confirms the naming fix itself.